CPU characters sometimes come out in color combinations that don't match their scheme. When a "same color" variant is requested, the result can land in an unrelated hue. Several light-to-dark and pale-to-deep schemes also put the two tones on the wrong halves of the body in one of their branches, so the gradient runs upside down. Generated characters should look coherent. A "same color" pick should stay within the hue family of the input. The two-tone schemes should put the intended tone on the upper body and the other on the lower body, whichever branch is taken.

`GetSameColor` takes a palette index and is meant to return a nearby shade from the same group of six. It computes the input's group as `iColor/6`. It then picks a random offset with `Random.Range(0,6)`, which for integers gives zero through five. Today it passes `iColor` plus that offset through `Counter_Color` before computing the second group. Judging by its name, `Counter_Color` probably maps an index to an opposing or contrasting color. That defeats the purpose of a "same color" pick. The group comparison that follows then works on a value that may no longer be related to the input's group at all.

The fix is to drop that call and use `iColor` plus the offset directly. `iGroup2` is then simply the input shifted forward by up to five steps, and `iGroup3` is its group. The existing `iGroup1<iGroup3` check is there to catch the case where the shift crosses into the next group. That happens when the input sits near the top of its group, for example at position five within it. I expect the body of that branch to pull the value back into the original group, but I want to confirm it does so correctly now that its input is the raw shifted index. I prefer removing the call over adding a second `Counter_Color` somewhere to cancel it. A contrast mapping has no place in a function whose whole job is staying in one family.

The second problem is in the two-tone setters. These are `SetColor_C_LightToDark_Clow_Light`, `SetColor_C_LightToDark_Clow_Dark`, `SetColor_C_PaleToDeep_Middle`, `SetColor_C_PaleToDeep_Dark`, and the setter just above them. In their `else` branch, each assigns `m_colorUpper` and `m_colorLower` from two `GetBaseColor(iFaceID, …)` lookups, and the pairs are the wrong way round. In the first setter the upper body gets the (2,1) entry and the lower gets (0,0). In the others the upper gets (1,1) and the lower gets (0,0) or (2,0). The intent is for the other entry to sit on top and the (1,1) or (2,1) entry to go below. So the fix is to swap which lookup feeds which field in each of those five branches. The arguments to `GetBaseColor` stay exactly as they are. I'm keeping it a pure swap so I don't disturb whatever `GetBaseColor`'s second and third parameters select. I should still read the matching `if` branches to make sure the two paths now agree on orientation.

None of this changes the palette array `m_arrayColors` or `GetBaseColor` itself. Only the choice of index and the slot it lands in change. Out-of-range indices are the edge to watch. An input near the very end of the palette plus a positive offset could exceed the array if the wrap-back branch doesn't handle it. I'll check that `m_arrayColors` has a length that is a multiple of six and that the wrap-back keeps the result within bounds.

Nearby work ships together with this. `MasterControl` now writes the CPU character's parameters out via `WriteData` after naming it, so these corrected colors probably end up persisted. `OptionSetting` requires at least three comma-separated fields before accepting saved options. `ObjectManage` changes the resource suffix used for Japanese system language. These are separate concerns and don't affect the color logic.

A test should loop over every valid `iColor` and call `GetSameColor` many times. It should assert that each result divided by six equals the input divided by six, and that the result is a valid palette index. For the setters, it should force the `else` path and assert that `m_colorUpper` and `m_colorLower` equal the expected `GetBaseColor` entries in the corrected order for a given `iFaceID`.